Cancelling or restarting thumbnail list loading from the UI thread always ends with the preview worker being killed by Thread.Abort after the timeout. This is because the worker is stuck in a UI Invoke that can't run. The worker should be able to finish and stop cleanly instead.

Right now AbortListLoading sets _abort, then blocks the UI thread in _loadePreviewsThread.Join(Timeout), and calls Abort if the thread is still alive. The old comment already admits the flaw. If the worker is waiting inside Invoke, that call needs the UI message loop, but the UI thread is the one stuck in Join. So the worker can never see _abort, the wait always runs to the full Timeout, and Abort fires every time. That is a slow stop and a risky way to end a thread.

I'd keep the same deadline and the Abort fallback, but wait in short Join(1) slices with Application.DoEvents between them, so pending marshalled calls get processed. I compare against Environment.TickCount as a signed difference so wraparound doesn't break the deadline. Using BeginInvoke in the worker would also help, but that is probably a larger change. DoEvents brings re-entrancy risk: a UI handler could run and call AbortListLoading again mid-wait, so that path still needs a look. A test should check that a worker blocked in Invoke exits on its own, without Abort, well before Timeout.